The server address is hardcoded in every place that talks to the backend: the auth, product, version check, installer download and connectivity check. Because of this the app cannot be pointed at another server, and the tests cannot run against a local stub. It should come from configuration instead.

Right now the connectivity check, the product and auth calls, and the version and update code each carry their own copy of a fixed IP literal. Internet() only does a DNS lookup on that literal. That means the tests hit a real remote host and can't be redirected anywhere else. I want a single static Connect.Server that is read from the "server" app setting. Every URL gets built from it, and Internet() resolves new Uri(Server).Host. I'm keeping it as a settable static field, not a read-only value, so a test can swap it for a stub. The app config will probably need the new key added. LocalApppath also lacks a trailing separator, so the installer files end up concatenated onto the folder name. I'll fix that along the way.

For tests, the ComponentsTests constructor sets Server to a local stub. One test checks that Internet() is true for the stub and false for an .invalid host. Another checks that ServerVersion() returns "1.0.1" and that CompareVersion() gives "". The form test checks that label30 shows "1.0.0" once Kassa_Load sets it from AboutVersion().